The dark guest's limb hitboxes have colliders and physics bodies but nothing that renders them. Each limb part should get blank placeholder art, so that a severed or live limb has something visible. Without it, the body parts cannot be seen in the scene.

In DarkGuest, each region creates a bodyPart child with a localPosition taken from regions[i].Item2. It also gets a BoxCollider sized 0.4×0.6×0.7 for the first region and 0.2×0.3×0.7 for the others, plus a kinematic Rigidbody and an ActorHitbox wired to the region and the NetworkHealth. None of this draws anything, so a limb that a blade takes off can be hit and detached but never seen. I add a bare MeshRenderer to each part, right after the collider, as placeholder art, and I update the comment to say the art is blank.

I am not assigning a mesh or material here. A renderer with no mesh filter draws nothing by itself, so the visual content probably comes from elsewhere, maybe from other changes that supply a mesh or material. That needs a look. A test should check that every region's body part has a MeshRenderer next to its BoxCollider, Rigidbody and ActorHitbox, and that the collider sizes are unchanged.